After an asynchronous send through the network manager, the socket state sometimes stays at SENDING even though the message has already gone out. It should return to STANDBY once the send finishes, so that later sends and state checks behave correctly.

Both Send overloads call socket.Send first and only then move SocketState from STANDBY to SENDING. The socket probably sets the state back to STANDBY when an async send completes. If that completion fires before the manager's own assignment runs, the order is wrong: STANDBY is written first and SENDING second, so the manager stays stuck in SENDING. I will mark SENDING before handing the message to the socket, in both the msgCmd overload and the NetMessage overload, so the completion can only ever move the state forward.

The DISCONNECT check becomes its own `if` after the send rather than an `else if`. That way a disconnect that happens during the send is still reported with a warning and a false return. A test should send a message with the manager in STANDBY, read the frame off the stream, and wait for SocketState to return to STANDBY.